Comments throughout the code carry short internal tracking tags such as "h12p:" that mean nothing to a reader. On RequestConfirmation in the confirmation service interface, the comment about severity should keep its explanation but lose the tag, so the comment reads cleanly and matches the tidied comments elsewhere.

The lazily evaluated RequestConfirmation overload in the confirmation service interface takes headerResolver and contentResolver, then severity (default Severity.Info) and isModal (default true). Its trailing comment starts with "h12p:". After that it says severity stays Info unless a caller names it, as with the header/content-key overload, and notes that 174's BondingListBackupHelper names none. The tag is a bookkeeping marker that tells a reader nothing. The same kind of tag sits in comments across other files, including the enum that maps BondingListBackupHelper's answers and several RequestConfirmation call sites.

I will delete only the "h12p:" prefix and keep the rest of the wording, because the note about the default severity still helps callers. The signature, the defaults and the behaviour stay exactly as they are, so no call site has to change. This is comment-only, so there is nothing new to test. A build is enough to confirm that nothing else moved, and a search for leftover "h12" tags is probably worth running.